The barracks menu gives players no way to reach the epic battles list. The list screen exists, but nothing in the barracks opens it. Players need an "EPIC BATTLES" entry in the barracks secondary actions that shows the epic battles screen with its battles loaded from the master server.

The barracks menu builds its secondary actions in one place: CLAN, BATTLES, and MILITARI (stratmap, with extra flags). There is no entry for epic battles, so a player cannot get to EpicBattlesScreen from the barracks. I'll add an "EPIC BATTLES" secondary action tagged "epicbattles" next to the others. It uses the default flags, like CLAN and BATTLES, so it is neither greyed nor special-cased the way MILITARI is. The barracks presumably routes menu tags to screens held in fields such as _epicBattlesScreen. I still need to check that this routing handles the new tag and opens that screen, and wire it up if it doesn't.

The existing online tests open the list directly through Open(). That path skips the menu, so it would not catch a missing or miswired entry. I want a test that goes through the real path. It stands in the barracks, opens it against the master server fixture, and finds the child of the menu's actualPanel whose Tag equals "epicbattles". It clicks that child and asserts that _epicBattlesScreen is visible. It then waits with MasterServerFixture.Until until the panel's _content has children, reporting the master log if that never happens. The leave() call in a finally block keeps a failing test from leaving the next one stuck in the barracks.